The generated schema classes for the Rdv variant-management services, such as SearchResults in the 2009_05 Variantmanagement set, sit under the root namespace `Garsato.Schemas`. Every type they reference is also written out in full under that root. The project and the code that uses these classes expect the `Teamcenter.Schemas` root. As long as this mismatch exists, the response types do not line up with the rest of the schema classes, and callers cannot resolve them under the expected names. The CLR namespaces should be made consistent. The XML wire format must not change, so existing service messages keep deserializing exactly as before.

SearchResults is a plain generated data holder in `Garsato.Schemas.Internal.Rdv._2009_05.Variantmanagement`. It keeps four `ModelObject[]` fields: the background, unconfigured, unconfigurable and unconfigured-VOO BOM lines. It also keeps a `ServiceData` field. Each field has an XML-attributed property and Java-style get/set methods. The array setters take a `System.Collections.ArrayList`, allocate a typed array of `val.Count` elements and copy the list into it. Every type reference is fully qualified with the `Garsato.Schemas.Soa._2006_03.Base` prefix, and the class has no using directives.

The problem is only the CLR root namespace. These classes should live under `Teamcenter.Schemas`, and the Soa base types they point at (`ModelObject`, `ServiceData`) should be reached under that same root. Because the file spells out full names everywhere, a wrong root is not a single line. It shows up in the namespace declaration, every field, every property type, each `new ...[val.Count]` allocation, and the `getServiceData`/`setServiceData` signatures.

The code itself suggests a shortcut: add a using alias, or leave the old namespace and bridge it somehow. I don't want either. The file never relies on using directives, so an alias would not fix the fully qualified references. Keeping two roots alive would mean consumers pick between duplicate type identities. The clean fix is a straight rename of `Garsato` to `Teamcenter` in every CLR identifier. The generated style stays the same, and only the prefix changes.

The serialization edge case matters most here. The XML element names ("backgroundBOMLines", "unconfiguredBOMLines", "unconfigurableBOMLines", "unconfiguredVOOBOMLines", "ServiceData") come from the `XmlElementAttribute` arguments, not from the CLR namespace. The `Namespace=` string on the ServiceData element is a separate literal that still says garsato. I am deliberately leaving that string alone. It defines the wire contract, and changing it would break deserialization of real responses. The task is about code-level naming, not the message schema. So I must rename identifiers only and not run a blind text replacement that would also catch that literal. Attribute names, property names, and the ArrayList copy behaviour stay exactly as they are.

This change cannot stand alone. Sibling response classes change together with it. GetMultipleNVEResponse under 2009_04 and NVEMetaExprTokensResponse under 2009_05 are among them, and the latter also references `MetaExprTokens` from the 2009_01 namespace. AddPartSolutionOutputInfo and its response live under 2010_04. All of these move to the same root. The Soa `_2006_03.Base` types, and probably other schema folders and service stubs that consume these classes, still need a look so that nothing refers to a `Garsato.Schemas` type that no longer exists. A half-finished rename would fail to compile, or leave two incompatible copies of the same type.

A test should first confirm that the whole solution builds with no remaining `Garsato.Schemas` CLR references. Then it should round-trip a SearchResults instance through `XmlSerializer` and check the results. The element names must be unchanged, and ServiceData must still be emitted and read under its existing XML namespace. A captured response document from before the rename should deserialize into the renamed type with all four BOM line arrays populated. Finally, each `set...BOMLines` method should be checked with an ArrayList of `ModelObject` instances. It should yield a typed array of the same length and order, and an empty list should yield an empty array.